Stopping the CAP outbox message sender leaves its once-a-second polling timer running. Publishing is suppressed, but ticks keep firing and hitting the outbox table indefinitely. After Stop, the sender should stop polling entirely rather than sit idle and waste work.

Right now Stop only sets _isEnabled to false and then sleeps for 200 ms. Each tick checks the flag and leaves rows queued, but the timer itself keeps firing. The class summary even documents this: Stop "only suppresses publishing and does not stop the timer". So after shutdown the timer probably keeps waking up and querying the outbox once a second for nothing. The fix is to also call _timer?.Stop() right after clearing the flag. I use a null-conditional call because Stop may be invoked before the timer was ever created.

I keep the flag and the sleep. A tick already in progress when Stop is called still has to notice _isEnabled and leave its remaining rows queued. The sleep gives it a moment to get there. I also update the summary and the inline comment to match. A test should pin down that no further ticks run after Stop, and that Stop works when the timer is null.